When a float column is read back through this SQLite data access code, the value depends on the machine's regional settings. In cultures that don't use a comma as the group separator, the read throws or returns a wrong number. Reading floats should give the same result under every culture.

Right now the value object is turned into a string with obj.ToString(), which uses the current culture. A value like 1.5 can come out as "1,5" under a comma-decimal culture. That string is then parsed with Utils.EnglishCulture, so it becomes the wrong number, or it fails and silently leaves ProbeVal at 0. The second step formats ProbeVal with "N" using rinf, which adds group separators such as "1,234.568". It then calls float.Parse with no culture or styles, so the parse depends on the current culture reading those commas as group separators. Elsewhere it throws or misreads.

I want both conversions tied to fixed cultures. The stringify step should use Convert.ToString with InvariantCulture. The parse should use rinf with NumberStyles.Float | AllowThousands, so it reads exactly the format it just wrote. I'm keeping the round-trip through "N" rather than dropping it, because the rounding it applies is probably what callers rely on. A test should run under a comma-decimal culture and check that a value with four or more integer digits and a fractional part comes back correctly.